Several boss and statue scene builders each assemble their own pool of flame objects for flame emitters, repeating the same steps: inactive hurting flames with an animator, a gravity-free rigidbody, a trigger box and the flame behaviour. The copies have already drifted apart in small ways (box size, starting offset, naming), which makes it hard to tell which differences are deliberate and easy to miss one when flames need to change. All emitters should build their flame pools the same way, from one place, keeping a larger hit box where a scene needs it.

Right now this file has a helper, FlameObj, that builds one pooled flame: an object on the EnemyAttack layer with an Animator, a Rigidbody2D with zero gravity, a 0.6 by 0.6 trigger Box, a Flame component, and left inactive. FlameEmiter loops over it to fill FlameEmiterFBoss.Flames, and the big witch's emission does the same loop by hand to fill FlameEmission.Flame with six. Two other scene builders don't use the helper at all: one inlines the identical 0.6 box flame for its angled emitters, and the statue one uses a 0.8 box and places each flame at x = -1 relative to the emitter.

Since every caller loops the single-flame helper into an array anyway, the natural unit is the whole pool rather than one flame. I'll turn it into a function that takes the emitter, a count and an optional box size defaulting to 0.6, and returns the filled array, named Flame0, Flame1 and so on. That collapses each site to one assignment and lets the statue keep its 0.8 box through the size parameter. I'm not adding a position parameter: the pooled flames are inactive and probably get repositioned by FlameEmission when they fire, so the statue's -1 offset likely has no effect, but that needs a look in FlameEmission before I drop it. The inlined copies used the plain name "Flame" for every entry; nothing should look flames up by name, though that is worth confirming with a search.

The other two scene files change to call the new helper. A check worth having: every emitter's array has the requested length, with each flame inactive, on EnemyAttack, carrying a trigger box of the expected size (0.8 for the statue, 0.6 elsewhere) and a Flame component.